The input box and the message box size themselves by form auto-sizing, which leaves their dimensions to the layout engine rather than the controls we place. Both dialogs should open at a size that fully shows their label, input and buttons with a small margin.

The input box builds a TopMost dialog with a Label, a TextBox below it and OK/Cancel buttons below that, each placed at fixed pixel offsets. It sets AutoSize with GrowAndShrink and lets the form work out its own size. That hands the final dimensions to the form's layout pass instead of the positions the code already computes, so the result is not set by this code. I will drop the auto-sizing and set ClientSize myself once every control is added: the width is the wider of the label's and the text box's right edge plus 12, and the height is the OK button's bottom plus 12.

I take the wider of label and text box because a long prompt can be wider than the input. The Cancel button sits to the right of OK, and I still need to check that it never reaches past that width. The message box gets the same treatment, sized from its label's and button bar's preferred widths. A test should open the input box and check that the client area encloses the label, text box and both buttons.